Once matchmaking has given up on a human opponent and started the match (for example against the AI, after "Opponent found!"), the matchmaking menu can still create a fresh Photon room. Nobody will use that room. Once a game has started, no new room should be made, so the AI match is not paired with a stray room.

The room-management block runs while connections are allowed. Today it enters whenever we are not joining a room, Photon is connected and ready, the state is neither ConnectedToMaster nor ConnectedToGameserver, lobbyInfo exists, nextCheckIn is at least 0.3, and blockOwnRoomFor is not positive. None of these checks care whether the match has already begun. If PhotonNetwork.room is null after the game starts, the branch creates a new room for an opponent who will never come. I already track _startedGame, so I'll gate on it. When _startedGame is set and no room exists, we skip the block.

If a room already exists, I still let the block run, so the existing room-management path for PhotonNetwork.room keeps working. Adding a separate early return would be heavier and would risk skipping that path, so I extend the condition instead. A test should start play, wait for "Opponent found!", and then assert that PhotonNetwork.room stays null before the fight begins.